Several UI page and button behaviours break in everyday use. Asking the page changer for the page that is already showing, whether with a slide or with no direction, should leave that page on screen and in place. A page changer that starts with no page should show the first page asked for at once, and later slides should work from it. Sending an animated page back to its start after its exit has played should also undo the exit's pose. A SuperButton's swallowed release after a hold should still clear its pressed look, and the hold should still fire while the game is paused.

The page tests already cover swapping pages with a slide, animated entrances and exits, and the SuperButton hold. What they do not check is the set of cases this task is about. One is a repeat request for the current page. The second is a changer with no starting page. The third is a transition reset after an exit. The last two are a button release that gets swallowed, and a hold made while time is stopped. I want each of these fixed in the page and button code and held in place by a test in this file.

For the page changer, the likely cause of the repeat-request bug is that NewPage treats the current page like any other target. It starts the outgoing slide on it and then deactivates it, or moves it off its anchored position. When the request names the page already shown, NewPage should do nothing. That holds for both Directions.Left and Directions.None. The test asks for "Shop" while Shop is up, steps past the slide time, and checks that Shop is active with anchoredPosition at zero. It then repeats the request with None. When there is no current page, which happens when the changer is built with no starting page, the code probably assumes an outgoing page exists. The first request should just show the target. The new test builds a PageSelector with Home and Shop, checks that Home starts inactive, and asks for Home with None, expecting it to show immediately. It then slides to Shop and checks that Home is hidden and Shop has settled at zero. That covers both the null-current path and a normal slide from it.

For PageTransitionAnimax, resetting to Start probably rewinds only the entrance timeline. So anything the exit timeline moved stays where the exit left it. To expose this, the animated page's button needs its own part in the exit. I pull the button object out so the exit timeline can move it down 100, while the entrance leaves it alone. The swapper component then goes onto that same object. In the test I play ExitAnimation, step past its length, and confirm the button sits at (0, -100, 0). Animate(TransitionAnimation.Start) should then put it back at zero. The fix should rewind both timelines on Start, not only the entrance.

For SuperButton, once a hold fires, the next pointer-up is swallowed so it does not count as a click. Returning early there probably also skips the selection-state update, which leaves the button looking pressed. The swallow should stop only the "up" event, not the visual reset. To observe the look without a real graphic, I add a small subclass in the test that overrides DoStateTransition and records the state name. After the swallowed release it should read "Normal". The event sequence check stays as it is.

The hold timer probably uses scaled delta time, so it never advances while paused. It should use unscaled time. The test sets Time.timeScale to 0, presses, steps 0.55 seconds, and expects a second "hold" after another "down". One thing to check is that the time scale is restored between tests. If the shared fixture does not reset it, later tests in the run may be affected.

Alongside these, related fixes are going in elsewhere. They cover unscaled scrolling, menus missing optional parts, overlays for targets behind the camera, curve snapping under moved parents, UI animation reversal and rotation, and screen placement with an axis left at none. Those have their own tests. In this file, the assertions should stay focused on visible outcomes: active state, anchored or local position, the recorded look, and the event list.